Every non-library parameter currently comes out as connectable, even in-out ones. In-out parameters should be marked not connectable and all other sections connectable, so that connection handling in block logic treats them correctly.

In the NonLibraryParameterInfo constructor, m_IsConnectable is computed as the negation of m_Section == Section.ikInOut. At that point m_Section has not been assigned yet; that happens further down. So the comparison uses the field's default value, not the Section argument. The result is the same for every parameter no matter which section it really belongs to. The existing comment even admits this.

The smallest fix is to compare the Section argument directly and leave the statement where it is. I could also move the assignment below the one that sets m_Section, but that reorders the constructor for no extra gain. The parameter is named Section, the same as its enum type. C# still resolves Section.ikInOut to the enum member here, so the expression means what it says. I also update the comment. A test should build one instance with Section.ikInOut and check that it is not connectable, then build one with another section and check that it is connectable.